The graph view and other file-backed views can't be handled through one shared abstraction. Code that opens, saves, prints or checks the dirty state of an open document has to know it is dealing with a graph view specifically. We want the graph view usable wherever a generic file view is expected, so host code can treat documents uniformly. The file-format naming has also been reworked: plain text export and the continuous report format have new names. The graph view's extension mapping and data copy must follow those names so .txt and .rep still resolve correctly.

Today GraphView exposes File, Path, Dirty, Print, PrintDialog, PrintPreview, PageSetup, Save, SaveAs and Open as ordinary public members. Nothing ties them to a contract, so any caller that wants to drive a document generically must hold a GraphView reference. The shared constructor maps ".txt" to FileFormat.Data and ".rep" to FileFormat.Report, and CopyData exports with FileFormat.Data. The FileFormat enum is being renamed elsewhere so that those members become Text and ContinuousReport. Once that happens, this file stops compiling, so it has to be updated regardless.

The plan is to have GraphView satisfy an IFileView interface. In VB each member must state explicitly which interface member it fulfils, so I add an Implements clause to each of the ten existing members and keep their names and bodies. I could add separate private explicit implementations that forward to the public ones, but that only duplicates code. The signatures already match what the interface needs, and the public surface stays the same for existing callers. I also need an "Implements IFileView" line on the class itself. I still need to check that the interface declares exactly these members with matching signatures, namely read-only String File and Path, read-only Boolean Dirty, parameterless Print, PrintDialog, PrintPreview, PageSetup and Save, and SaveAs and Open taking a String. If the interface has any member GraphView lacks, the build fails.

For the format mapping, the change is a rename, not a behavior change. ".txt" should still produce a plain-text export and ".rep" the report format. I need to confirm that ContinuousReport really is the old Report meaning and not a new variant, and that nothing else in the file or in itsChart.Export still refers to Data or Report. Save(String, Boolean) probably looks up itsExtensionToFileFormatMappings by extension, so a wrong mapping there would quietly save in the wrong format. The overloaded private Save stays outside the interface, which is fine.

Tests should cast a GraphView to IFileView and confirm that Open, Save, SaveAs, Dirty, File and Path behave the same as the direct calls. For "plans\week.apg", File should give "week.apg" and Path "plans". A SaveAs to a .txt name should produce text output, a .rep name should produce report output, and CopyData should still place text data on the clipboard.